The garage test's last step clicks whichever board item the name finds first and then only checks for a wheel-update sound. It never drives the board unlock prompt. Buying a locked board should ask for confirmation, charge the price on "yes", and clear the price label.

Today the test ends by clicking "BoardItem(Clone)/ItemBuyButton.OnClick", which resolves to an unspecified board item, and then asserts only that "Sound WheelUpdate" was logged. That leaves the board-purchase path unverified: nothing checks that a confirmation appears, that money is deducted, or that the price text disappears. The other scene and test work moves toward checking what the player actually sees through Screen() instead of poking components, so I want this step to follow that style too.

I'll target the second board item explicitly with "#2" so the click lands on a locked board. Then I'll assert the InfoText prompt "Do you wanna unlock this breast board?", confirm via InfoWindowsCtrl.OnYes, and check that money drops from 1700 to 1200. I'll also check that "text NeedMoney: 500" is no longer on screen. I'll keep the sound assertion at the end. Whether "#2" indexing is supported by Run and refers to a locked board still needs a look.